The 2D graphics library has accumulated small readability noise: redundant casts in the health bar and camera arithmetic, misspelled local and parameter names such as seperateurX, viewPortVisibe and tailleOfAfficher, underscore-prefixed locals, and a garbled French doc comment. None of it changes behaviour, but it makes the drawing code harder to read and maintain. I want it tidied up while keeping the on-screen result exactly the same.

In the health bar's draw code, the fill width comes from (Vie * TextureBarreDeVie.Width) / VieMax minus 2, wrapped in an (int) cast. The source rectangle for the filled part is also built with (int)0 arguments. Those casts add nothing if the operands are already integers: the multiplication and division then stay in integer arithmetic and truncate on their own. I expect Vie and VieMax are int, since dropping the cast would otherwise fail to compile, but I will confirm that before touching it. I keep the arithmetic itself the same, multiplying before dividing so precision is not lost early, and I keep the test largeurBarreDeVie > 0 so a near-empty bar still draws no fill. The empty layer and the choice between TextureBarreDeViePleine and TextureBarreDeVie are left alone.

The same pass covers the sibling files. I rename seperateurX, viewPortVisibe and tailleOfAfficher to their correct spellings, replace _x and _y with plain x and y, simplify the zoom ratio casts, return the random vector directly, and fix the accents in the mustBeInScreen comment. Each rename needs every use in its scope updated. A test should pin down that rendering is unchanged. For example, Vie 50, VieMax 100 and a 64-pixel texture should still give a fill width of 30, and low health should still draw no fill.